The shop tutorial code uses bare numbers tied to the TutorialState enum. It fills tutorialStateAnimators at indices 0 and 2 and reports funnel steps only when the state is below 5. If someone reorders or adds enum values, these indices quietly point at the wrong states. The code should read in terms of the states it means, and behave exactly as it does now.

Right now the setup code assigns the first scroll item's gun image animator to tutorialStateAnimators[0] and the second's to [2]. The comment explains that those slots are shop_opened and primary_confirmed. The analytics path sends a funnel step only when (int)tState < 5, and uses tState + 1 as the step number. Both rely on the enum's numeric layout, and only comments tie them to named states. I'll index the array by casting TutorialState.shop_opened and TutorialState.primary_confirmed. I'll write the funnel guard as tState < TutorialState.shop_closed, since the comment says the first five states run through secondary_confirmed. That implies shop_closed is value 5, but I still need to check that in the enum declaration. I'm not adding a separate constant like "funnel step count", because the enum member already says where the funnel ends.

The funnel step stays (int)tState + 1; I'm only dropping redundant parentheses. The comment about slots should name the states instead of numbers. Nothing else needs changing. A test should confirm that shop_opened through secondary_confirmed still report steps 1–5 and that shop_closed and later states report nothing.